The first time a player opens the bingo board, the flow should mark the welcome introduction as seen on the server before the board view is shown. Nothing pins this down today, so the "seen" call could go missing or repeat unnoticed, and players would get the welcome again.

The existing tests stub server endpoints with _server.Store, open views through the Open<T> helper, and wait on ViewContext.ShownViews. I want one more case for a first visit. "bingo/introduction" returns seen false, "bingo/introduction/seen" answers seen true, and "bingo/state" is non-pending. The test opens BingoBoardView and then counts requests. I check the count with _server.RequestsTo, not just that the board opened, because the board could appear even if the seen call were skipped, or it could be sent twice.

Assert.Single covers both risks: no call at all, and a duplicate, perhaps from a retry or from both the welcome and the board firing it. Whether the production flow already makes exactly one call is something I still need to confirm by running it. If it does not, the fix belongs in the bingo flow code rather than in this test. The test does not prove the call comes before the board opens; it only proves the call has happened by the time Open returns.